Three alert problems need fixing. A long SMS that arrives in several parts raises one alert per part, so the text is split and a category key in a later part is missed. A filter list with a trailing or doubled separator, such as "VYJEZD;", acts as if it held an empty entry that matches every message. An alert screen that the user leaves for the main screen, instead of closing it, keeps updating its "since" time in the background. The result should be one alert per long SMS with its full text, empty filter entries ignored, and no updates once the alert screen is left.

The SMS receiver now loops over the messages from GetMessagesFromIntent and starts SmsProcessingService once for each part. A multipart SMS therefore becomes several alerts. I plan to join the bodies of one broadcast into a single message and take the sender from the first part. To test it, I send a text long enough to split, something like "VYJEZD PRO JSDH", a repeated address, then "P-LES pozar lesa". The screen must show the whole text in tv_content and the key "P-" in tv_alert_category_key, since that key only appears in the second part.

For the filters, the semicolon-separated lists probably get split without dropping empty pieces. An empty string passes StartsWith and Contains for any text, so "VYJEZD;" or "poplach;;" lets everything through. The split should discard empty entries. The test sets alert_filter_start to "VYJEZD;" and a phone list's FilterContains to "poplach;;". It then checks that "P-LES" from an unlisted number and from 777999888 is not treated as an alert.

The alert screen's periodic refresh of tv_alert_since_alert probably stops only when the activity is closed, not when it is left. The refresh should stop whenever the screen goes into the background, and I still need to find the right lifecycle hook. To test it, I keep a reference to the top activity and tap notification 72 to reach MainActivity. Then I clear the text view, wait longer than the update interval, run the loop once, and assert the text is still empty.